The event sink methods in this wrapper name their parameters a, b, c, d and so on. That is true for PageChange, the OLE drag-and-drop events and their Script variants, and the keyboard and mouse events. Anyone writing or debugging a handler has to count positions to know which argument is the key code, the shift state, the drop effect or the mouse coordinate. This is slow and easy to get wrong. The parameters should carry the names the control's event interface uses, such as Page, Effect, Button, Shift, x, y and KeyCode. Nothing about how events are dispatched should change.

Every method here follows one pattern. It checks whether the matching m_…Delegate field is set. If it is, it calls the delegate with its arguments in the same order and with the same ref-ness. If it is not, the event is dropped and each ref argument goes back to the control as it came. That behaviour is fine. The problem is only that the parameters are called a through g. OLEDragOver has seven of them (a through g), and nothing in the signature says that e and f are coordinates or that g is the drag state.

I want each parameter named after its meaning in the event interface. PageChange gets Page. OLECompleteDrag gets Effect. OLEDragDrop gets Data, Effect, Button, Shift, x and y, and OLEDragOver adds State. OLEGiveFeedback gets Effect and DefaultCursors. OLESetData gets Data and DataFormat, and OLEStartDrag gets Data and AllowedEffects. The Script variants take ref object in every slot and get the same names as their typed counterparts. KeyDown and KeyUp get KeyCode and Shift, KeyPress gets KeyAscii, and the three mouse events get Button, Shift, x and y. This matches the renaming under way in the companion sink, where CTPaintCell and the other cell-type events already carry names like Sheet, Col, Row and Handled.

The forwarding call in each method has to switch to the new names, and it must keep the same order and the same ref modifiers. Order matters most in the mouse and drag handlers. Button and Shift are both short, and x and y share a type, so a swapped pair would still compile and would silently pass the wrong values. Ref matters too. Effect in OLEDragOver, and KeyCode in KeyDown and KeyUp, are how a handler reports back to the control. Dropping ref would cut that path.

I could instead leave the signatures alone and add doc comments that explain each position. The comments would drift away from the code, though, and IntelliSense and named-argument calls would still show a, b, c. Renaming is the direct fix. Since these are positional COM event callbacks, parameter names probably do not affect how the control calls them. I should still check whether any C# caller uses named arguments against these methods, because renaming would break such a call site. A search for callers that write `a:`-style arguments will settle that.

The names should follow the interface exactly, including its mixed casing: x and y in lowercase, next to Button and Shift with capitals. Some names, such as Shift, Button and Data, match common type or property names. I should check that none of them shadows a member these methods read. The bodies only touch the m_…Delegate fields and the parameters, so there is probably no clash. The methods in the unchanged stretches between the edited groups should get the same treatment if they still use letters.

Behaviour stays the same, so tests should pin that down. For each method, a test should set a delegate that records its arguments and writes distinct values back to every ref parameter. It should then check that the values arrive in declared order and that the written values come back to the caller. For the four-argument mouse events, the test should pass distinct Button, Shift, x and y values, so that any accidental swap fails. A second test should leave the delegate null. It should check that nothing is thrown and that every ref argument comes back unchanged, for example Effect in OLECompleteDrag.